Several helpers in the data service layer store a reflection call's result, or a freshly built array, in a local variable only to return it on the next line. This adds noise and trips "unnecessary local" style warnings. Please tidy these returns so they read directly, with no change in behaviour.

The two reflection helpers in this file first return the input unchanged on an early path. Otherwise they call type.InvokeMember with MakeClassTypeNameMethod or FixClauseMethod, using static, public and non-public invoke flags. They cast the result to string, put it in partitionName or fixedClause, and return that local right away. The locals add nothing: they are never read again, and they carry no name that says more than the method already does. I will return the cast InvokeMember expression directly and keep the arguments and binding flags exactly as they are. The evaluation order and the exception behaviour, including an invalid cast or a missing method, stay the same.

The same pattern sits in BuildPermissionKeys in the sibling file, where a keys array is built and returned at once. I fold those the same way. In the CoreDSO overload the swallowed-exception comment still holds, since key may stay null. There is no new behaviour to test. The existing tests for the clause fixing, the table-name mapping and the permission keys should simply still pass.